When a data-layer call fails in DatalogReportViewer, or on several other pages that use readers, the real exception gets replaced by a NullReferenceException from the cleanup code. That makes failures hard to diagnose. Cleanup should stay quiet when the reader was never opened, so the original error is reported.

In DatalogReportViewer, three methods dispose `rdr` unconditionally in their finally blocks. If the data-layer call that should return the reader throws first, `rdr` is probably still null when the finally runs. `rdr.Dispose()` then throws a NullReferenceException, which replaces the exception that actually happened. One of these methods also disposes `gDS` first. I leave that call alone, though whether `gDS` can be null there still needs a look. The fix I'm going for is a null check before each Dispose. I could restructure the methods around `using` blocks instead, but that would move the declarations and change the try/finally shape far more than this fix needs.

The same pattern appears in InstrumentSetting, ImportDataLog, ApplicationSetup and PopulateObject, so I'm guarding those Dispose calls too. In PopulateObject, DR is a field, so it may still hold an earlier call's reader, which is already disposed. I'm updating that comment to say so. A test should force the data call to fail before the reader is assigned and check that the original exception is the one that surfaces.